When the schema installer asks for confirmation before installing and stdin ends without any answer, it should cancel the way an explicit "no" does. It should print "Instalacija je otkazana." to stderr and leave the data files untouched, not fail or proceed. This matters for scripted or piped runs.

In the HZZO schema test, an explicit refusal already cancels the run. After it, the data files are exactly FinBase.mdb, PZZ_04.mdb, SKZZ_03.mdb and ZZRP_08.mdb, and FinBase has no FSC_BUY table. The case with no answer at all is not covered. The prompt probably reads a line and treats null, which is what end of input gives, as something other than a refusal. It might throw, loop, or fall through into the install. Empty input has to be treated as "no", so nothing is installed and the same cancellation message is printed.

The confirmation reading in the schema command still needs a look, to see how a null or empty line is handled now. I will extend the existing cancellation test rather than write a new one. It will call hera.Schema("") and assert that Err contains "Instalacija je otkazana.". It will also assert that the data file list is unchanged, so the test pins down that no partial install or extra file appears.